The new shop and town-service menus display prices and stock for a town or port. Their numbers must match what the town actually stocks and charges. Towns should keep their current inventory setup and cost rounding while the shared inventory and pricing helpers take on more options.

Today the town builds its shop stock by calling CreateNewShopInventoryForPOI with only four arguments: the town itself, the staple items, and the town entry's m_ItemsPerShop and m_Shops. For service costs it calls FTKUtil.Price(baseCost, GetCostMultiplier(_cow)) when scaling is requested. Both calls rely on whatever the helpers do by default. The inventory helper and FTKUtil.Price are probably gaining or losing trailing optional parameters, so a call with defaults could quietly start behaving differently. The new buy menu already calls FTKUtil.Price with a third argument of true, and a town's displayed price should round the same way as its charged price.

I'll spell the arguments out at every call site rather than lean on defaults. The town passes true, false, false to the inventory helper and true to Price. MiniEncounter's callers get the same treatment, and other callers of these helpers still need a look. A test should check that a town's service cost equals the price the service menu shows for the same hero.